The name search box (s_comp_nm1) on this ledger screen ignores the search-type selector (S_SIDO). Whatever the user picks, the text is matched only against the branch company name. Users expect the selector to decide what is searched: the customer company name, the driver name, or the remark. Today they cannot find entries by customer, driver or note at all. Both queries in this file that build the ledger need the same behaviour, so that what is searched matches the chosen type. The related screens and exports should behave the same way.

Both query builders in this file now append `and b.F_BRAN_COMPNM like '%…%'` inside the subquery, right after the F_ETC4 filter, and then close it with `) a`. The search text therefore always filters on the joined branch company name, and S_SIDO plays no part. The fix is not just a matter of swapping in a different column on `b`. The fields the user wants (customer company name, driver name, remark) are probably assembled differently across the subquery's parts. The outer alias `a` is the one place where they share names. So I apply the filter once, after `) a`, as a `where` on `a.f_cust_compnm`, `a.f_kisanm` or `a.bigo`, chosen by S_SIDO.SelectedIndex 0, 1 or 2. The existing order by `a.F_BRAN_COMPNM` stays as it is.

Since the outer select has no other `where`, starting the clause with `where` is right. At most one of the three index checks can match, so only one clause is ever added. If nothing is selected, or the index is outside 0 to 2, no filter is added even when text is typed. That matches how the blank text box already behaves, though it deserves a quick check. I keep the same quote doubling on the text that the code already does. I still need to confirm that the projection of `a` really exposes f_cust_compnm, f_kisanm and bigo under those names in every part of the subquery. I also need to check whether this file's subquery is a union whose other parts carry their own F_BRAN_COMPNM filter that should go too.

The same pattern lives in the related screens and export routines. One of them even carries a comment saying its export ignores S_SIDO and so differs from the screen. Those all need the same treatment so the grid and the export return the same rows. A test should check each selector index, with and without text. It should confirm that both queries in this file filter on the chosen column and no longer on the branch name.